The main form of the JALROTEC USB TTL tool has no startup routine. Nothing sets up timing, a default baud rate, or a check of the serial ports and drivers when it opens. It also lacks shared helpers for several jobs: showing a busy cursor, enabling or disabling the whole output and test interface, resetting a lost COM connection so it reconnects, and clearing all eight output LEDs. The form should start ready to connect, and these actions should behave the same wherever they are triggered.

Right now frmMain has a lot of handlers that touch the eight output LEDs, the test and calibration buttons, the toolbar and menu items, cboCOMPort and comPort directly, but it has no Load handler. So QueryPerformanceFrequency(Freq) is never primed, and strBaudRate, which I'm declaring alongside strCOMPort, starts empty. I'll add frmMain_Load to fill Freq, set strBaudRate to "115200", and then call CheckCOMPorts and CheckDrivers. Those two routines probably already exist, but I should confirm what they do on a machine with no ports. I'll also write small named routines for cursor handling, EnableInterface and DisableInterface, ResetCOMPort and NewClear, so the call sites don't each repeat the same control toggling.

EnableInterface loops over an Object array of controls and sets Enabled late-bound. That avoids needing a common type, though it does depend on Option Strict being off. Whatever the flag is, cmdTTLCalibrationStop is always disabled, because Stop only makes sense while a calibration run is active. ResetCOMPort closes the port only if it is open, flips ledConnected and ledNotConnected, zeroes intResetCounter and re-enables tmrOpenCOMPort so the timer retries. NewClear raises booReset while it clears the LEDs, so their value-changed handlers probably skip sending output for each one. Then it lowers booReset and calls CheckOutLEDs once. A test should check that booReset is false again after the clear, that Stop stays disabled after EnableInterface(True), and that ResetCOMPort works on an already closed port.